On the Approval screen, any logged-in user can approve an instance, or reject it with a comment, through the status-change actions. This is true even when their role has no edit right on Approval. A role whose Approval access has edit turned off should be refused. The call should return a failure result with an "Access denied" message, and the instance's status should stay unchanged. Role permissions should govern who can sign off filings, not only who can see the page.

Today ChangeApprovalStatus and the rejection action check only that Session["LoginId"] is present. After that they go straight to ClsInstanceLog: FunPubUpdateStatus with FactApproved, or FunPubUpdateRejectionComment with FactRejectedComment. Each then writes an audit entry. Nothing consults the role's permissions, so an operator whose role has HasEdit="false" for Approval can still flip an instance's status. ClsRoleAccess.FunPubIsAccessible already takes the login id and the controller name and returns a record carrying PropPubIntHasEdit. I'll call it in both actions right after the session check, keyed on ControllerContext.RouteData.Values["Controller"], the same value the audit call uses.

When edit isn't granted, I'll return the same Json list shape the session check returns, with false and "Access denied". Existing callers then keep handling a [bool, message] pair. The check has to come before the status update and the audit insert, so that a denied call neither mutates the instance log nor leaves an audit row. The session check must stay first, because the role lookup dereferences Session["LoginId"]. The test should add an operator whose Approval role has HasEdit set to false and call both actions. It should assert that each returns false in the first element and that the Status attribute in XML_InstanceLog.xml still matches the original value.